Building the enemy profile for the Great Dragon or for Patch goes wrong: each profile tries to take its behavior from its own entry, which is probably still being built. Both bosses should get a complete, working melee profile so encounters with them run normally.

In the profile setup switch, the GreatDragon and Patch cases create a fresh EnemyProfile from the enemy record and then call MergeBehavior with GetEnemyProfile for the very same CharacterType. Since this switch is probably the code that fills profiles[(int)enemytype], asking for that same profile either re-enters this code without end or merges in a missing or half-built entry. Either way, these two enemies never get real attack or movement behavior. Merging from another enemy type would avoid the self-reference, but it would tie these bosses to an unrelated profile. So I give each one its behavior directly instead.

That means an AttackInfo using AttackAnimationType.SlideToStrike, ProjectileType.None and true, plus SetUpMovementPattern(1, 1, 1). Other cases may already use this setup; that is worth a quick check for consistency. A test should request both profiles and check three things: the call returns without recursing, the attack animation is SlideToStrike with no projectile, and the movement pattern is set.